Some Qobuz album entries show no artist, genre or disc/track counts at all. It seems to happen when the album has no usable release date, for example when the value is empty or not a number. These entries should still show the artist, genre and track info, with the release date left off when it cannot be read. A bad date should not hide everything else.

While parsing an album item, the constructor reads `media_count` and `totallistcount`, then passes the `reldate` string straight to `Convert.ToInt64`. That call throws on an empty or non-numeric string. The exception goes to the `catch (Exception ex)` block before `_artist` or `_trackInfo` is assigned, so the whole entry loses its display text. A null value probably doesn't throw but gives 0, which would show a 1/1/1970 date. The fix is to assign `_trackInfo` and a date-less `_artist` of "artist - genre" before touching the date. Then I parse `reldate` with `long.TryParse`, and only on success build the day/month/year string and overwrite `_artist` with the dated form. I keep the existing epoch conversion and local-time formatting as they are.

I prefer this to catching the format error around the conversion. It keeps the fallback explicit, and null, empty and garbage values all give the same result. A value that parses but is out of range can still throw during the date arithmetic. That still lands in the catch, but the other fields are already set by then. Tests should cover three cases. A valid seconds value gives "d/m/yyyy - artist - genre". A missing, empty or non-numeric `reldate` gives "artist - genre". `_trackInfo` is populated in every case.